Assigning an entity's integer key property the value it already holds still raises property-changing and property-changed notifications. It also runs the partial On…Changing/On…Changed hooks. To the change tracker the entity then looks modified when nothing changed, and any listeners react for no reason. Setting the same value should be a no-op, with no notifications or hooks firing. This should hold consistently across the business entities, starting with ad_attachmentnote_id and ad_attribute_id.

Today the ad_attachmentnote_id and ad_attribute_id setters run the same sequence every time, whatever the incoming value. They call the partial On…Changing hook, then ReportPropertyChanging, then assign through StructuralObject.SetValidValue, then ReportPropertyChanged, and finally the On…Changed hook. Nothing compares the new value with the stored field. Code that reassigns a key it already holds, such as during binding or when copying values onto an entity, therefore marks the property changed. I intend to wrap the whole sequence in a check that the backing field differs from the value. For an Int32 a plain != comparison is enough.

Putting the guard in the setter fixes every caller at once; guarding at each call site would be scattered and easy to miss. The partial hooks sit inside the guard as well, so user extensions no longer see spurious changes. The same guard goes into the sibling entities' key setters, such as c_rfq_id, c_project_id and ad_org_id, and probably into more files still to be checked. A test should assign the current value and assert that no PropertyChanged event fires and that the entity state stays unchanged. It should then assign a different value and assert that the notifications and the new value both appear.